In the annotation wrapper, several dictionary entries are read with the wrong typed accessor. Subtype, Type and Parent go through GetDictionary, Rect goes through GetName, and StructParent and F go through GetBoolean. The entry names and the wrapper types built from them all call for a name, an array or an integer instead. Each property should read its entry as the type it really holds. Classifying an annotation by Subtype, spotting widget form fields, and exposing Rect, StructParent and F should then behave correctly. The font and page wrappers have the same mismatch and need the same correction.

At present the annotation factory and the wrapper's properties call accessors on the root record that don't match what they build. Subtype is fetched with GetDictionary, yet the code reads `.Symbol` from it and compares against CacheKey.Link and CacheKey.Widget. Type and Subtype are handed to NameWrapper.CreateFromPOS, and Rect to TransformMatrix.CreateFromPOS, even though Rect was fetched with GetName. StructParent and F come from GetBoolean and go straight into PdfIntegerNumber.CreateFromPOS. The accessors are paired with the wrong kinds, so each call site should use the accessor for the type it consumes. That means GetName for Subtype, Type and Parent, GetArray for Rect, and GetInteger for StructParent and F. Other files show the same fix, for example a PdfName variable assigned from GetName and a PdfInteger assigned from GetInteger.

I'm switching accessors rather than converting types after the fetch, because each wrapper's CreateFromPOS already expects a specific kind. Fetching the right kind keeps the null checks meaningful. I'm not fully sure Parent belongs under GetName, since in PDF a field's Parent is normally a dictionary. Still, the widget branch only tests it for null to choose between PdfAnnotation.CreateFromPOS and FormField.CreateFromPOS, so I'll follow the others and check that GetName behaves as intended there. The same substitution is needed in the CID font wrapper (Subtype, BaseFont, DW, W, DW2, W2) and in the page tree and page wrappers (Type, Kids, Count, the boxes, Rotate). There may be more files.

Tests should cover several cases. A Link annotation and a Widget annotation should each be classified by Subtype, both with and without Parent. A missing Subtype should still throw. Rect should come back as a matrix, and StructParent and F as integers. An absent entry should give null for each property.